The text component editor's Current, Minimum and Maximum value-source buttons reference TelemetryValueSources members that don't match the enum's member names. The buttons should set current, session-minimum and session-maximum values, and the text and value-indicator editors should stay consistent.

Today the three click handlers in the text editor assign TelemetryValueSources.Current, Min and Max. The value-indicator editor uses yet another set, Minimum and Maximum, and its view model checks MinimumValue and MaximumValue. These inconsistent names probably no longer resolve against the enum, which uses CurrentValue, SessionMinimumValue and SessionMaximumValue. So the editors likely don't build. Where they do, a button could set a value that its highlight colour never checks for. I'm pointing each handler at those three members rather than adding aliases to the enum, so there is one name per source. The TelemetryRendering.Utilities using looks unneeded here. I'll drop it, but I still need to confirm that nothing in the file uses it.

The same rename has to reach the text view model's ValueSourceCurrentColor, ValueSourceMinimumColor and ValueSourceMaximumColor. It also has to reach the value-indicator view and view model, or a selected button won't highlight. A test should click each button and then check two things. ValueSource should equal the expected member, and only the matching colour property should become LightSteelBlue.